The static flag on the Ad class that records whether ad removal has been purchased is spelled adsBrought, a misspelling of "bought". Anyone reading the ad, purchase or test code trips over it. The flag should carry the correctly spelled name everywhere it is used, with no change in how ads or purchases behave.

Ad keeps a static adsBrought flag. Awake sets it from the saved Purchase_No_Ads preference, Show_Banner and ShowInterstitial check it before showing anything, and the purchase callback in OpenIABTest sets it to true before hiding the banner. The store tests read and reset it directly. Only the name is wrong. Every read and write has to move to adsBought together, or the project stops compiling, so this is a rename across all users of the field. That covers the field declaration, the summary comment, Awake, both show methods, the purchase handler, and the test file. It is probably worth searching the rest of the project for any other reference before finishing. I leave the "Ads Brougnt" print text alone, because a test or log check may match on it.

The tests need no new assertions. The declined-purchase case still expects the flag to stay false. The No Ads purchase case still clears the flag, reloads the scenes, and expects Awake to set it back to true from the saved preference. That case also expects bannerView to stay null and the interstitial to be skipped. Those existing checks, renamed, confirm that behavior has not changed.